The binary serializer wrappers, including the one for SearchMatch, still live under the old PELVETEC namespace and refer to PELVETEC.Messaging types. The product's root namespace is now AKUZ, so these wrappers have to be moved to it. Until they are, they neither sit with nor point at the renamed message types.

The SearchMatch wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. Pack casts its argument to PELVETEC.Messaging.SearchMatch with `as`, and the unpack side constructs a new PELVETEC.Messaging.SearchMatch. The messaging types are moving to AKUZ.Messaging, so once that happens these fully qualified names no longer resolve. I rename the namespace declaration and both qualified references to AKUZ. I keep the references fully qualified rather than adding a using, which keeps the edit small and the read order of the layout untouched. The PriteTra.Common serializer references are not part of this rename and stay as they are.

The same rename has to reach every sibling wrapper: SearchMatches, including its List<SearchMatch> and MatchesPage casts, and the wrappers that import PELVETEC.Common.Messaging or PELVETEC.Messaging. Wrapper registration and any config that names types by string probably need a look too. A test should round-trip a SearchMatch, both null and populated, and confirm that the bytes and field order are unchanged.